The topology display attributes for Topologymap are hard to read. They use short or cryptic names: a node-size constant called O, counters like _nn, locals like ya, iya, oya, ll, cx, np, os, opt and srni. The component's public members they read are just as unclear (Nn, Forsize, EO, Garclist, Straits). Anyone trying to change the circular node layout or the arc drawing has to decode what each name means first. I want this class renamed so every field and local says what it holds. It must behave exactly as it does now, and it must stay in step with the renamed members on Topologymap.

This attributes class lays out and draws the topology diagram. Layout reads the node count and diagram size from the owning Topologymap and sets a square Bounds centred on Pivot. It stacks input parameters to the left of the bounds and output parameters to the right, one textLineGap apart, starting above the vertical middle. When there are at least two nodes, it places them evenly around the circle at angle steps of 2π over the count, using half the bounds width as the radius. It records a small rectangle and a unit offset for each node. The render path draws the big ellipse, the arcs and straight connections from the component, then the node dots and their two-digit index labels, pushed outward along each node's offset.

Nothing is functionally wrong. The problem is that the names hide all of this. O is the node diameter and the minimum grip. ll is the angle step and cx is the radius. ya, iya and oya are the middle, input-start and output-start y coordinates. srni and ni are plain loop indices. On the component side, Nn, Forsize, EO, Garclist and Straits are being renamed to NodeCount, DiagramSize, EnableOutputs, CanvasArcs and Straights. The sister attributes class AttTopoCapsule is getting the same treatment, so this file has to follow or it stops compiling.

I'm doing a pure rename, not a restructuring. The capsule class and this one duplicate the node-placement loop, and that suggests pulling it into a shared helper. I'll leave that for now: merging them would mix behaviour changes into what should be a risk-free readability pass. I'll keep the existing magic numbers as they are. That means the node rectangle offset of 5 (half of NodeSize), the input x offset of 7 * 10, the output offset of 20, and the label spacing formula that uses charactersize.Width for both axes. Changing them would alter the rendering.

Some details must survive the rename exactly. The early return when the node count is below 2 must happen before the output parameters get pivots. So with fewer than two nodes the outputs keep whatever layout they had, and that ordering stays. The EnableOutputs check appears three times, once in Layout and twice in Render, and each must still return early in the same spot. The idx counter in the label loop is separate from the loop index and just counts in step with it. I'll keep both, since the loop index now becomes i. The local named i in Layout's loop doesn't collide with anything, because each loop has its own scope. I'll also rename the arc loop variable gel to arc and its rect rt to arcRect. arcRect is a copy of the struct before Offset is called, so the component's stored rectangles are not changed, just as before.

Other code also needs to move with this: every reference to the old component member names. Topologymap itself is changing its backing fields and its menu handler. Garc is probably being renamed to CanvasArc too, given the list's type. Any remaining use of the old names elsewhere in the project still needs a look before building.

No tests exist for drawing code like this, so verification is a build plus a visual check. On a Topologymap with several nodes, the circle, arcs, straight connections, node dots and index labels should land in the same pixels as before. Toggling Enable Outputs should still show and hide the output parameters. With zero or one node, only the circle and the input parameters should be laid out.